The NVisionModules flags enum covers only six modules: Network, Inventory, Users, DataGuard, Helpdesk and SmartTime. Other products also need to be represented, such as counter control, network and user monitoring, service desk, asset lifecycle management and software tickets. Without them those modules cannot be expressed or included in All. Callers that spell it "HelpDesk" should also work.

NVisionModules is a bit-flag enum. The existing members take bits 0 through 5, and All ORs those six together. I need to add CounterControl, NVision, NetworkMonitoring, UserMonitoring, ServiceDesk, AssetLifecycleManagement and SoftwareTickets. Each gets the next free shift, 1 << 6 through 1 << 12, so no existing value moves. That matters because these flags are probably persisted or sent elsewhere as integers. Renumbering the existing members would silently change what stored values mean, so I only append. HelpDesk becomes an alias equal to Helpdesk, not a new bit, which keeps the casing variant harmless.

The edge case is All. It has to include every new bit, or checks against All will miss the new modules. The alias adds nothing to All and is left out of the OR. NVisionActiveModules gets the same kind of extension, with an AdminCenter alias. A test should pin each numeric value, check that HelpDesk equals Helpdesk, and check that All has every distinct flag set. Parsing and ToString may behave oddly with the alias, and that still needs a look.